The helper that checks whether a column exists in the SQL CE upgrade code is named as if it only checks "Version" columns. It is also used to check for "Password" columns in the fleet tables, and its own doc comment has to warn readers about the misleading name. The name should describe what the helper does so that callers read correctly. Behaviour must not change.

Right now `CheckIfVersionColumnExists` takes a filename, a table name and a column name, and returns true only when exactly one matching row is counted. Four call sites use it. Two check "Version" on GearingSpecDatabase and EngineSpecDatabase, and two check "Password" on Fleet_Table and SubFleet_Table. The Password calls read as if they test for a Version column. The summary comment opens with "Despite its name, this is used for any column", so the name is simply wrong.

I'm renaming it to `CheckIfColumnExists`, updating all four callers, and dropping the apology from the doc comment. I'm keeping the rest of that comment: the exactly-one-row rule, and the note that a missing table gives false so the following ALTER fails and throws to the caller. All of that still holds. An alternative would be a separate Password-specific helper, but that would duplicate identical logic. The method is private static, so the rename should stay inside this class. I'll still search the project for any other reference to the old name before building. Logic, connection string and counting are untouched, so existing upgrade behaviour should be identical. There's nothing new to test. It's enough that the project compiles and the four checks still pass the same table and column pairs.